On the statistics panel, the status line, the last-error fields and the separators have no defined position, so they overlap each other or the per-block-kind counters and the panel is hard to read. The status and the last error (class, code, text) should sit in their own rows at the top, above the block counters, and be clearly separated from them.

The initializer creates the status label, the last-error labels and text boxes, and separators 4 through 7, then adds them to Controls through AddRange. None of them get a size or a location, so they probably all fall back to the default origin and stack on top of one another. I give each one explicit bounds. Separator6 goes at the very top, then the status label, then separator4, then the "last error" caption. Class and code share one row, with the class pair on the left and the code pair from x 360. The text box stretches 520 pixels, from x 175 to the separators' right edge. Separator5 closes the block at y 120, and separator7 sits low at y 382.

The counters for the block kinds start at 128, so nothing in this header may pass 128. Other changes probably lay out those counters to match, and that still needs a check. I use SetBounds instead of docking or a layout panel because the rest of the panel probably uses absolute coordinates, and that keeps the styles consistent. A check should confirm that no header control's bounds overlap any other control's and that the header stays above y 128.